Calling Start on WorkerThread a second time, after a Stop, fails because the same thread object cannot be started twice. Start can also hang forever when the work function returns almost at once. Start should restart the work after a Stop and should always return.

Right now Start resets _stopEvent, calls _thread.Start() and then spins until _thread.IsAlive is true. There are two problems with that. First, a Thread that has already run cannot be started again, so a Start after Stop throws instead of rerunning DoWork. Second, if the delegate finishes before the spin loop first checks, IsAlive never reads true and Start spins forever. I'll check ThreadState for Unstarted: if the thread has already been used, I create a new background Thread on DoWork and keep the old Name. I'll also let the spin loop exit when the state includes Stopped. The work has then run, so "has started" still holds, and the header comment and the comment in Start need rewording to say so.

The test should do several things. It should start the worker, stop it, reset the started flag and the finished flag, and start it again. It should then check that the work began within a timeout and that Stop lets it finish. It should also start an empty work function many times, each under Task.Run with a wait limit, so that a Start that never returns fails the test instead of hanging it.